The web page designer's canvas preview has fallen out of step with the control catalogue. The preview kinds were renamed so that they match the names the rest of the designer uses for web controls, but the view that draws previews still switches on the old names. The project therefore no longer builds, and default buttons have no separate kind any more. The view should again draw each control's preview from its current kind, with the same visuals as before, so designers see the same text fields, menus, viewers, links and labels on the canvas.

The view builds each control's preview with one large switch on item.Descriptor.PreviewKind. Each case returns a Border or panel styled from the theme tokens. Its labels still use the old WebControlPreviewKind names: TextBox, TextView, NumericInput, TokenField, DropDownList, DatePicker, Accessibility, PdfViewer, MarkdownView, None and HyperlinkButton. Button and DefaultButton also share one branch. The enum now uses names closer to the control names: TextField, TextArea, NumericTextField, TagField, PopupMenu, DateTimePicker, Canvas, PDFViewer, MarkdownViewer, Label and Link. So these labels no longer resolve. Related code is being renamed in the same pass, for example the hierarchy's PageRoot becomes Page and the source kind WebNavComponent becomes NavigationBar. This view has to follow.

The fix is to rename the case labels in place and leave each case body as it is. Every body already reads the right properties for its control. The text field handles the mask and password, the text area does not. The numeric field builds an N or F format from DecimalPlaces. The tag field shows two sample chips when there are no tags. The popup menu uses a read-only ComboBox driven by Rows and SelectedRowIndex. The date-time picker formats SelectedDate. The link only looks like a link when the control is enabled and has a URL. I could restructure the switch into a table of builders, but that adds risk to a change whose only aim is to make the names line up again.

I need to check two mappings against the enum rather than assume them. The case that becomes Label is the one with the "Centre" and "Right" alignment mapping, which fits a label preview. The case that becomes Canvas shows a "Needs accessible name" message from the view-model count check. It is unclear why a canvas preview carries that wording. I should confirm that the enum really maps Canvas to this body and that the message still makes sense, instead of moving an accessibility preview onto the wrong control.

DefaultButton needs separate care. I drop its label from the shared Button branch because the kind probably no longer exists on its own, with default buttons described as Button plus a style or flag. If the enum still has DefaultButton, dropping the label sends it to the default branch and it loses its accent-coloured rendering. So I must confirm the member is gone. I also need to check that whatever marked a default button still reaches the style handling in the Button branch. That branch names only "Secondary" and "Destructive" and falls back to the accent colours for anything else.

Other places probably switch on the same enum: the inspector, the hierarchy icons, sizing defaults and serialisation of stored kinds. Each needs the same renames. Where preview kinds are stored in project files, a saved name such as "TextBox" or "PdfViewer" may no longer parse. That needs a look in the loading code to see whether old names are mapped or a migration is needed.

A test should run through every WebControlPreviewKind value and confirm that this builder reaches a real case rather than the fallback. That catches a renamed member that is silently left unhandled. Focused checks should confirm that the renamed kinds still produce the expected shapes: a ComboBox for PopupMenu, a masked text preview for TextField, and the accent style for a Button whose style is empty or unknown, which now covers what DefaultButton used to reach.